The board generators build boards from raw integer piece codes: 5, 36, 37 and 38 in the night horizontal road extension, and similar literals in the day road, night vertical road and slow-track extensions. Nobody can tell what a piece is without looking up the numbering somewhere else, and a renumbering or a typo would go unnoticed. I want every piece type in these generators written as a readable, named piece kind that the compiler checks. The boards they produce must stay exactly the same: same piece codes in the same cells, with the same statuses.

The night horizontal road extension lays a road across a chosen row. The cells at column 0 and at column BoardWidth - 1 get type 36, every cell between them gets type 37, and one column x, picked by a retry loop that stops when PlacementRules passes or failCount reaches 50, gets type 38 as the crossing. Each of these cells is marked unconnected. The start and end piece helpers allocate a fresh GamePieces array and fill columns 0 to 3 of one row with type 5 pieces, marked connected. All of these types are bare integers passed to the GamePieceModel constructor.

There is no bug in the logic. The problem is that the numbers carry no meaning at the call site. The comments in the file have to explain them in prose ("the two end cells are type 36"), and a reader cannot tell that 5 is a plain horizontal track without cross-referencing. The same pattern appears in the day road extension (17, 18, 19), the night vertical road (33, 34, 35) and the slow-track extension, which also compares PieceType against literals such as 16, 11, 10 and 0 to 5. So I want to fix this across the generators together, not file by file.

My plan is to refer to GameBoardModel.BoardPieces members and cast them to int at each use. Here 36 becomes roadNightHorizontalTrafficGenerator, 37 becomes roadNightHorizontal, 38 becomes roadCrossingNightHorizontal, and 5 becomes straightHorizontal. I am keeping the int cast instead of changing the GamePieceModel constructor or PieceType to take the enum. PieceType is compared as an int elsewhere, for example in the slow-track placement rules. Changing the stored type would ripple through every consumer and anything that persists or indexes by piece number, and that is a much larger and riskier change than naming the values. Per-file private constants would also work, but they would duplicate the numbering in every extension and could drift apart. One shared enumeration on the board model keeps a single source of truth.

The key constraint is that each enum member's underlying value matches the literal it replaces exactly. If roadNightHorizontal were not 37, the board would silently get a different sprite or behaviour. I have to check the declaration order, or explicit values, of BoardPieces against every number I replace, including the ones in the other extensions: 17, 18, 19, 33, 34, 35, 9, 16, 11, 10 and the track corners 0 to 3. The explanatory comments that still say "type 36" or "type 38" stay accurate as long as the values match. They become somewhat redundant, but I will leave them alone for now.

Nothing else about the logic changes. The loop bounds, the failCount cap, the statuses and the array sizes all stay as they are. The only edits are the substitutions inside the constructor calls and comparisons. Other generators or views that still use raw numbers probably need the same treatment later, and they still need a look.

A test should pin down behaviour, not names. It should assert that each BoardPieces member used here casts to the integer it replaces: straightHorizontal to 5, and the three night horizontal road members to 36, 37 and 38. Ideally it should also generate a board with a fixed random seed before and after the change and compare PieceType and Status cell by cell. For the start and end boards, it should check that columns 0 to 3 on the given row hold straightHorizontal and are connected.